Getting the main frame lines for vertical free nogging switches the shared opening setting DontTakeBuildInPlace off and never switches it back. A user who enabled that option loses it silently, and the frame's other nogging work then runs with the wrong setting. The user's choice should survive the call.

When vertNogInfo is present, the calculator takes its Settings, sets OpeningSettings.DontTakeBuildInPlace to false and calls TotalFrameUtils.GetVerticalLinesAndBeams with mainFrame, _frameHost.Document and those settings. The existing comment already says this object is shared with the frame's nogging manager, so the false outlives the call and leaks into everything that reads the settings later. Copying the whole settings object to isolate the change would be heavier, and I am not sure a clone keeps every reference the utility needs. So I save the current value, force it to false, do the call inside a try, and restore the value in a finally. That way it also comes back if GetVerticalLinesAndBeams throws.

The existing test in FramingTests asserts the flag is false after GetMainFrameLines(true). That assertion has to flip to true, so the test pins down that a user value of true survives while the returned segment uids stay the same.